A local variable in the enemy animation code holds the strike telegraph's progress, but it is named as though it measured calmness. Anyone reading the flier's descent from hover height toward the ground gets the meaning backwards. The name should match what the value actually measures.

In the animation update, a local called `calm` is read from `_ai.TelegraphProgress` and falls back to 0 when there is no AI. Its comment already says it is "0 when calm", so the value rises as a strike charges. The flier branch uses it as the lerp factor that moves the body from `hoverHeight` down to 0.2, and the comment there describes exactly that charge-up. Calling the value `calm` inverts its meaning. Someone tuning this could easily assume a higher value means a calmer enemy and flip the lerp. Renaming it to `charge` makes the name, the inline comment and the descent comment agree.

This is a rename only, so behaviour should stay exactly the same. The local is declared and used in this method, so its declaration and its one use here need updating. I still want to check whether any other branch in the method reads it and update those too. No test change is needed beyond confirming that flier height still interpolates the same way as the telegraph progress goes from 0 to 1.